Three scenes (the game screen, the world scene and the lobby) each build their own main camera by hand: a GameObject named "Main Camera", an orthographic Camera with size 960 and, in two of them, the "MainCamera" tag. The copies have already drifted. The lobby's camera is not tagged, so anything that looks up the main camera by tag probably won't find it there. The game screen also still builds UI through a thin local wrapper that only forwards to the shared UI builder. I want one definition of the scene camera that every scene uses, and one path for building UI objects.

Right now the game-screen `Build()` creates "Main Camera" itself. It sets the tag, adds a `Camera`, and makes it orthographic with size 960. Then it attaches a `Skybox` whose material comes from `StandInMaterial()`, plus a `GradientSkyboxFader` whose top and bottom colours are set right after. The world-scene setup repeats the same tag, orthographic and size steps. The lobby has its own `Lobby.Camera` built through `Build.Obj`. That one sets position (0, 0, -10) and the orthographic size but never the tag. Three copies of one idea is how the lobby lost the tag.

I'll add a single `Camera(string name = "Main Camera")` to the shared `Build` class, next to `Canvas` and `Ui`. It creates the object, tags it "MainCamera", adds the component, sets orthographic and size 960, and returns the `Camera`. A comment will record why 960: with a 1920-tall canvas, one unit is one pixel. I'm returning the `Camera` rather than the GameObject because the world scene wants the component. The game screen only needs `.gameObject` to hang the skybox and fader on.

I'm not keeping `Lobby.Camera` as a wrapper, since a second public factory would invite the same drift again. The lobby will call `Build.Camera()` directly. Its explicit z of -10 goes away. I still need to check whether anything in the lobby depends on the camera sitting behind the canvas plane, or whether a default position works for an orthographic camera here.

In the world scene, the old code deactivated the GameObject before adding the `Camera` component. With the factory, the component exists while the object is active, and the object is deactivated afterwards, before `MobileTouchCamera` and `CameraFollow` go on. Those two are still added to an inactive object, which is what matters for their startup. The camera's own enable is probably harmless, but I want to confirm it. For the game-screen skybox, the fader supplies the colours, so a plain `new Material()` is probably enough in place of `StandInMaterial()`. I'll check whether that helper still has other callers or can go.

The UI side is mechanical, with one catch. The helper class has `internal static GameObject Ui(...)`, which only calls `Build.Ui` with the same arguments. I'll delete it and call the shared builder directly. In the helper file that reads as `Build.Ui`. In this file it can't, because the class already declares a static method named `Build()`, so `Build` inside it resolves to that method rather than the class. The existing `Host.Build.Obj` calls work around this the same way, so every former `Ui(...)` here becomes `Host.Build.Ui(...)`. That covers the header, level counter, drop zones and placeholders, letter grid, hint blocks and button, the Skelly head, the timed-puzzle layers, the tutorial layer, skeleton animations and the effects root. The remaining helpers (`Svg`, `Tog`, the letter tile, the mint spinner, the celebration gradient and bars) switch over in the helper file. Every argument stays the same, so layout shouldn't move.

For a test, I'd build each of the three scenes and assert there is exactly one object tagged "MainCamera". It should be an orthographic `Camera` with size 960, named "Main Camera". The lobby matters most here, since it previously had no tag. In the world scene, the camera object should still be inactive after setup and carry `MobileTouchCamera` and `CameraFollow`. In the game screen, the camera should still carry a `Skybox` with a non-null material and the fader with the configured colours. One spot check of a few UI objects' positions and sizes, say the header and the letter grid, would show that removing the wrapper changed nothing.